In the scene setups, the wifi button in the main menu and in the tale house shows from the start, and so does its tooltip, even when the app is online. It should stay hidden until the app goes offline. Its tooltip text should sit inside the tooltip, so that tapping the button hides the tooltip and its text together. Both scenes should set the button up the same way.

Today the main menu fills a WifiButtonBehaviour onto controller.WifiButton and wires "Click" to it. The house scene separately adds one with Layout.Add and wires it. Neither scene hides the button or its tooltip. TooltipText is not placed under Tooltip, so hiding the tooltip leaves its text showing. The offline flow expects the button inactive while online, active with its tooltip once offline, and the tooltip gone after a tap. A fresh scene has to start out in the online state.

I'll write one shared static helper on the partial Scenes class. It fills the behaviour and wires Click on its game object, reparents TooltipText under Tooltip, deactivates the tooltip and the button, and returns the button's object. The house can then assign its button from the helper, and the two scenes cannot drift apart. The test should go offline and check that the button and tooltip are active and the tooltip shows the offline text. It should then check that tapping WifiButton hides the tooltip, and that going back online hides the button again.